The test that taps role2 and role3 only checks the audio afterwards, once both taps are done. It cannot tell which tap played which sound: a swap or a missing clip for one role would still pass. Each role should be checked for its own sound and animation right at its tap.

Right now the loop walks over the role names, taps each one and checks that "animate <role> smile" is logged and that "normal" appears only after running 0.6 seconds. The audio checks come once, after the loop, and look for "play smile on audio" and "play shame on audio" somewhere in the log. The log is cleared at the start of each pass, so by then only role3's pass is left to search. The smile check can only pass if role3's pass happens to play it, so the end check does not tie each clip to the role that played it.

I'll loop over pairs instead: role2 goes with smile and role3 goes with shame. Right after each tap I assert both the play line and the smile animation, and the check after the loop goes away. The normal-before-and-after checks stay as they are, keyed on the role name. Other test files are changing at the same time. I should look at whether this scene also needs the shared boot helper, but this loop does not depend on it.